The COM interop class declarations in NetOpenX50, such as StDovEnfCevirClass, carry their attribute arguments as bare numbers cast to short or given as hex. Examples are TypeLibType 2, ClassInterface 0 and TypeLibFunc 0x41 or 65 on HataVer. These values are hard to read and easy to get wrong. They should be written as the framework's named enum values, with no change to behaviour.

Today the class attributes on StDovEnfCevirClass are ComSourceInterfaces, Guid, TypeLibType((short) 2), ComImport and ClassInterface((short) 0), and HataVer carries TypeLibFunc(0x41). The short overloads of these attribute constructors accept raw values, so the code compiles. A reader, though, has to know that 2 is FCanCreate in TypeLibTypeFlags and 0 is None in ClassInterfaceType. They also have to know that 0x41 is FRestricted (0x1) ORed with FHidden (0x40). Some sibling classes write the same flag as decimal 65 and others as hex 0x41, which makes the inconsistency worse.

I'll switch to the enum overloads: TypeLibType(TypeLibTypeFlags.FCanCreate), ClassInterface(ClassInterfaceType.None), and TypeLibFunc(TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden). The emitted metadata values are the same, so COM activation and dispatch through DispId 0xcc are unaffected. The main edge case is the combined flag. It must stay an OR of both members, or HataVer would lose either its hidden or its restricted marking. GUIDs, DispIds, the ComSourceInterfaces string and the MethodImpl attributes stay as they are. The same rewrite applies across the sibling classes in the namespace, including StokClass, StokHareketClass, BasimClass and the Cari and CekSenet classes, so they all read alike. Any remaining raw casts in files I haven't touched still need a look. A useful check is a reflection test that compares the attribute values on these types and on HataVer against the numbers they had before.